On the news page, the easy, medium and hard buttons are not guaranteed to show what starting the event costs. The class comment says the battle costs come from the leaderboard event's part, so other event types can leave the labels without the current price. Players should see each button's prestige cost whenever the page opens, whatever the event type, before they commit to a battle.

Today CNewsUI.Open calls DisplayLiveEventInstructionsUI(true) on the live event manager and then sets up the prize pod from GetLiveEventPrizeID. The m_easyEventCost, m_mediumEventCost and m_hardEventCost labels are never set in Open. The class summary credits the leaderboard event's part with filling the costs, so for other event types the labels probably keep stale or default text. The cost belongs with the buttons themselves, so I want the page to fill the labels when it opens, from CurrentLiveEvent.m_prestigeCost. One cost applies to all three difficulties, so all three labels get the same value. I'm not adding per-difficulty logic because the event exposes only a single prestige cost. The leaderboard's free battle is an exception the label won't show. I should check that the leaderboard part doesn't later overwrite these labels with something different. I also assume CurrentLiveEvent is non-null whenever the news page opens, and I should confirm that. I'll update the class summary to say the costs sit with the buttons. In LiveEventPlayTests, the existing prize-name assertion can also check that the medium cost label reads the event's prestige, "5" in that scenario.